The image-quality pages each switch on a side-selection value that names its members differently. Pearlescent uses Off, FrontOnly, BackOnly and BothSides, and the sibling pages use NONE/FRONT, BOTH_SIDES_DISABLED or OFF/BOTH. These pages should all read one shared optimization-side type with a single naming, so that the panels enable their tabs the same way and stay maintainable.

Today the Pearlescent page reads MainWindow's PearlescentPanel and switches over OptimizationSide using the members Off, FrontOnly, BackOnly and BothSides. The other pages use other spellings for what is plainly the same idea. The LPanel page uses BOTH_SIDES_DISABLED and FRONT_ONLY. Another page uses NONE, FRONT, BACK and BOTH, and another qualifies it as XMLParser.OptimizationSide with OFF. I'm moving every page to one shared enum whose members are None, Front, Back and Both. That means adding a using for AdvancedSettings.Communication here and renaming the four case labels. The tab enabling, the SelectedIndex choice and the ShowPageFront/ShowPageBack calls stay as they are.

The type of MainWindow.PearlescentPanel, and where OptimizationSide is declared, still need a look. With both XMLParser and AdvancedSettings.Communication imported, an unqualified OptimizationSide could become ambiguous if both namespaces define it, so I should check that it compiles cleanly. The sibling pages also change their ConfigType to SC_imaging_parameters, but nothing in this page's switch relies on that. A test should check that each of the four values enables the right tabs and selects index 0 for Front and Both, and 1 for Back.